A new game can start with the tank inside the sight of the UFO that lands at a random spot near the origin. The UFO's talk then opens and its boss fight begins at once. A fresh game should start at the tank's spawn point, clear of the UFO, whatever its landing spot.

Today the start tests always go through Play.Reset with the same seed, so they only ever see one UFO landing. With some seeds the UFO probably lands close enough to the spawn that, within the first seconds, its talk opens (NpcSay_Num becomes 8) and Game.Boss_on turns true. The fix belongs in where the tank is placed at a new game, or in how far the UFO can land from it. Narrowing the UFO's randomness to a fixed spot would hide the problem rather than keep the game varied, so I keep the landing random and make sure the spawn stays out of its sight. Related start-map pieces, such as task 8's scout markers north of the field, probably need to wait for their task so they don't fire early. Their test should then drive through talks 20003 and 20004 first.

For the test, I let FromTitle take a seed and pass it to Play.Reset. Then, for seeds 1 to 8, I start from the title, run three seconds, and assert that the UFO's talk is not open and the boss fight has not begun.